When a QCode script assigns a group-indexed setting, such as an ID/Input mode string or a tag number, for a group index that is not defined, the parser still processes it. Such assignments should be ignored unless the group index exists and holds an actual group. Otherwise the parser works against a group that is not there.

In both visitor branches, the digits matched from the variable name are parsed into index with int.TryParse, and the code goes straight to CodeVariableAssignStmtService.GetValue. In the string branch, the value is then matched against the ID / ID+Input pattern. In the int branch, it is range-checked as a tag between 1 and 0x10. Nothing checks that ParseInfo.QFID.Groups has an entry at index. If TryParse fails, index is 0, and an entry at 0 may or may not exist. A key can also be present with a null value. Later code that looks up or uses Groups[index] can then fail or act on a missing group.

I will guard each branch up front: the key must exist in ParseInfo.QFID.Groups and its value must be non-null, and only then is GetValue called. Checking before value extraction keeps the existing handling untouched for valid groups. Tests should cover an assignment to an undefined index, an index whose entry is null, and a valid index in both the string branch and the tag branch. For the valid index, the mode matching and the tag range check should behave as before.